The save/load helpers for serializing game data to XML files have small code-quality issues that analyzers flag. The generic type parameter is lowercase, and each stream is closed by hand even though a using block already disposes it. These should be tidied without changing behaviour.

Both serialization helpers open a FileStream inside a using statement or declaration, run the XmlSerializer over it, and then call stream.Close() as the last step. The using already disposes the stream when the scope ends, so the explicit Close is redundant noise. DeserializeFromFile also declares its generic parameter as lowercase t, which goes against the usual C# convention of T-prefixed type parameters and reads like a local variable. I am doing the same sort of cleanup elsewhere in the project: unused locals, needless casts, naming.

I'll drop the Close calls and rename t to T in the signature, the typeof, and the cast. Callers never name the type parameter, so the rename does not affect them whether they infer the type argument or pass it explicitly. Disposal order and flushing stay as they were, because the using scope still ends at the same point. No new test is needed beyond checking that save and load round-trip a settings or game object as before.